The shared framework and localizer libraries the desktop client depends on now publish their namespaces under the Quirco name, not Jalbebex. Desktop modules still import the old Jalbebex namespaces, so they fail to resolve those types. All modules should build against the renamed libraries.

This booking module file imports security, MVVM view-model attributes, dialogs, Prism navigation, reporting and the SimpleLocalizer from namespaces rooted at Jalbebex.Common and Jalbebex.SimpleLocalizer. Once the referenced libraries expose those types under Quirco instead, every one of those using directives stops resolving. That breaks the file and everything in it that depends on navigation base classes or localization. I keep the same sub-namespace paths and swap only the root. I'm assuming the rename is a pure prefix change, so nothing else in the file needs touching. Aliasing the old names or adding shims would only hide the rename, so I won't do either.

The same rename has to reach every file in the solution. That includes fully qualified references in code bodies, such as the PermissionEvaluationResult comparison in the module's command list. It also includes static and aliased imports like the one for SimpleLocalizerMixin. The test is a clean build with no remaining Jalbebex references. After that, navigation and localization should still behave the same at runtime.